When the computer's side is bowled out by a wicket on its last ball, that delivery's ball stays on the field after the innings chart's Second Innings button is tapped. The chase then opens with a stray ball lying around. Starting the second innings should leave the field clear of the previous innings' ball.

Right now Second_Innings in Reset_All sends the side that fielded in to bat, brings back the match view from allStufThuss on Tragectory_Balls[5] and removes the innings chart, but it does nothing about the last ball. It assumes the end of the first innings has already cleared the last ball. According to the doc comment I'm writing, that is not true when the innings ends on a wicket with the computer's last ball: the ball on the stumps stays put, and the chase starts with it still there. The simplest fix is to call Clear_LastBall at the start of Second_Innings. Because it runs on every second-innings start, the case where the ball is already gone also has to be safe, so I need to check that Clear_LastBall copes with no ball existing.

For the test, I'm extending the existing ten-wicket test in LimitedOversTests instead of writing a new one, and renaming it to match. That scenario already covers ten bowled balls and the all-out chart. After those checks, the test taps Reset_All.Second_Innings and asserts that GameObject.FindGameObjectWithTag("Ball") returns null.